The log viewer opened by ShowLogFile hangs for a long time on big logs. Under Mono, a log of about a megabyte takes around a minute to appear. Opening a log window should be quick however large the file is, so that users can actually read their logs.

Right now ShowLogFile reads the whole file with File.ReadAllText and puts it into one multiline, read-only TextBox that has no word wrap and both scrollbars. Mono's TextBox lays out that text very slowly, roughly a minute for a megabyte. I can't tune my way past that with the TextBox's own properties. The cost is in laying out one huge string. So I'll show the log as a ListBox with one item per line, filled through Items.AddRange from File.ReadAllLines. A list lays out each row on its own, which should scale much better.

I'll keep the form's title and size and the File.Exists guard, so a missing file still opens an empty window. HorizontalScrollbar stays on because long lines don't wrap. IntegralHeight is off so the list fills the form. The comment should say why a ListBox is used, so nobody switches it back to a TextBox. Copying text out works differently now, which is probably fine for a viewer. A test should check that the list holds exactly one item per line of the file, and none when the file is absent.